When a Java enum becomes a C# enum class, its generated members keep their Java names, such as "values", and never get .NET-style capitalization. Users who want idiomatic C# should be able to have these names formalized. The current output should stay the default, so existing conversions do not change.

The options class stores each switch through DorbevoSettings.GetSetting and SaveSetting with a string key. Each switch is a static property with a getter and setter, and a separator comment follows it. There is no switch yet for how members of an enum class are named, so the converter writes the Java names. A helper in RenameMisc turns a name like "values" into "Values" and returns "" when the name is already formal, but nothing lets a user ask for it. I'll add a persisted boolean next to the nullable-type switches and give it its own key. The default is false, so current output stays the same unless someone turns it on.

The enum conversion code still needs a look. It should read this flag where it emits the members of an enum class and apply the renaming there, keeping the original name when the helper returns "". Tests should pin down that with the flag off, the member names match the Java ones. With the flag on, "values" should become "Values", and a name that is already formal should be left alone.